The test for a second till stops once it has checked that the till can reach the master over the bridge. It never builds that till's own service container. Nothing yet checks that a client till starts up with every registered service resolvable, that it reports itself as a client under its own device id, or that device settings such as the fiscal port stay local while shop-wide settings are shared with the master.

At this point the test already has a master provider and a paired client config (`client`, with `DeviceId`, `MasterUrl`, `Thumbprint`). It proves the bridge works by running a query against `sys_setting`. What it does not do is start a second till as a real process would, by calling `TillServices.AddTill` with client options. So a missing registration, a wrong terminal role, or settings leaking between the device and the master would all go unnoticed.

I'll build a fresh `ServiceCollection` with logging, call `AddTill(services, new TillOptions(client, false, true))`, and resolve every service type registered after the logging ones. That catches any service that resolves to nothing. `AppPaths.Root` is probably read from `ZALMEVEX_ROOT`, so I point that variable at a temp directory and the second till gets its own local storage. Afterwards I put the variable back, clear the SQLite pools so the file is released, and delete the directory, all in a `finally`. Otherwise later tests would inherit the wrong root or hit locked files.

The assertions should pin down four things. `TerminalSettings` reports the role "Client" and the client's `DeviceId`. A `fiscal.port` set through the client's `ISettingsStore` is invisible to the master and still reads back locally. A non-device key like `shop.note` set on the client shows up through the master's store. That last case only holds if the store splits by key prefix or a similar rule, and it still needs a look which prefixes count as device-local.